When an essence item is placed in this station block, the lacrima particles for neutral, light and dark essence appear at the block's corner instead of rising from its middle. The effect looks detached from the block and off-centre. The particles should come from the centre of the station block for all three essence types, with the same particle count and colours as now.

In the client-side code that reacts to the held essence, each of the neutral, light and dark branches checks whether the collectible's code path contains the essence name. Each then loops spawnparticlevallue times, and that value drops to 1 under some condition. Every iteration calls ParticlesRM.SpawnParticleEssenceNexusLacrima with the player's world, the raw block position pos, the true flag and the essence name. A block position marks the block's minimum corner, so the spawn origin sits on that corner rather than in the block's volume. That is why the effect looks shifted.

The fix is to give the spawner the block centre: pos.ToVec3d().AddCopy(0.5, 0.5, 0.5), applied in all three branches. This matches how the ritual code already offsets by 0.5 on each axis before searching for entities around a station. I am not changing the spawner to add the offset itself. Other callers may already pass centred or entity-based positions, and shifting them too would move their effects. ToVec3d builds a new vector and AddCopy returns a copy, so pos itself is not changed. Any later use of pos in this method still sees the plain block coordinates.

I still need to check that SpawnParticleEssenceNexusLacrima takes a Vec3d, or has a matching overload, for the call to resolve as intended. I should also look for other particle calls in this file that pass a raw pos and probably need the same centring. A check should confirm that the spawn origin for each essence type is the block position plus 0.5 on every axis. It should also confirm that the number of spawned particles stays the same.